A storage-regime data access command fails with an ArgumentException when its FreeDays, HoldDays, StorageActionID or StorageMaterialTypeID parameters go through the parameter-to-property mapper. Those four parameters should map to their matching business entity properties so the command can be used.

MapDbParameterToBusinessEntityProperty is a switch. Today it covers clientID and the coarse, pulp and residue names from the configuration factory, and its summary says outright that FreeDays, HoldDays, StorageActionID, StorageMaterialTypeID and clientStorageRegimeID are missing, so any of them throws ArgumentException. This command binds FreeDays, HoldDays, StorageActionID and StorageMaterialTypeID, so mapping them is required. Each one maps to a property of the same name. I am adding explicit cases rather than a blanket pass-through default, because the throw on unknown names is a useful guard and should stay.

clientStorageRegimeID is still left out. The summary needs rewording to say that only that name throws. Whether anything actually passes clientStorageRegimeID through this mapper still needs a look. A test should check that each of the four new names returns the identical property name, that the existing coarse and pulp cases and clientID still map as before, and that clientStorageRegimeID still throws ArgumentException.